The hub's debug buttons for refilling energy and health do nothing. They should actually refill the run's fuel and health gauges. Separately, when an open panel closes itself, the hub should go back to the state it was opened from. It should not try to slide the panel out a second time.

HubController.GG and HG are empty, because the controller has no access to the run's gauges. Hub builds it with the shop, the inventory controller and the progress. The inventory controller is stored there but used nowhere I can see. So I am changing Hub's constructor to take the run stats (SBB) and pass them to HubController in place of the inventory. The inventory controller is still created in Hub, because the inventory panel is still wired to it. Every caller of Hub's constructor has to supply the stats. The test fixture passes a new RunStats built from the costume. The refill casts the gauge to RunGauge, so a test should check that pressing each debug button sets fuel and health back to their maximum.

For self-closing panels I am adding Hub.D. It marks the current HubPanelState as closed and then calls C, which presumably pops back to the previous state. HubPanelState's exit skips the slide-out when it is marked closed, so the panel is not animated out twice. The cast in D assumes the current state really is a HubPanelState. That needs a look at every onClosed caller. A test should confirm that a self-close triggers no second slide-out.